When a resource is supplied directly as an IIFWContract instead of a URI, the collection does not take a reference on it. Removal later releases one anyway, which unbalances the contract's reference count. Both input paths should hold and release a reference symmetrically.

In CreateContractForResource, the branch that casts refResourceRawData to IIFWContract returns the contract as-is. The existing comments already admit the asymmetry: the URI path takes an AddReference when it resolves, but the direct path takes none. FinalizeRemoveContract always calls RemoveReference(null), so for directly supplied contracts the count drops one below what this collection ever acquired. That probably lets the contract be released while its real owner still holds it. I could make FinalizeRemoveContract skip the release for contracts that came in directly. That would mean remembering how each contract arrived, though. It is simpler to call AddReference(null) on the direct path so every contract returned from CreateContractForResource carries exactly one reference owned by the collection.

Both comments need updating so they describe the new invariant. Overrides of FinalizeRemoveContract or callers that compensated manually still need a look. A test should add a contract directly, remove it, and assert its reference count matches the value before it was added. The URI path should still behave as before.